Looking up a tag's value fails whenever the caller writes the tag in lower or mixed case, such as "<xName". The text is matched case-insensitively for the prefix check, but the actual lookup comes back empty. Tag lookup should work the same regardless of the case the caller uses.

The method upper-cases Tag into testTag and checks that it starts with "<X", so mixed-case tags like "<xFoo" pass that check. The position search then runs on xtgTEXT, which the comment says must be an upper-cased copy of xtgText. It searches with the original Tag instead of testTag. Any tag containing lowercase letters can never match inside an all-uppercase string, so IndexOf returns -1 and nothing is extracted. The fix is to search xtgTEXT for testTag. Because upper-casing should keep the length the same here, start + Tag.Length still gives the right offset into xtgText for the later ">" search. I'm also updating the comment to say the upper-cased tag is what gets searched.

A test should look up the same tag written in upper and in mixed case and get the same value back from xtgText, with its original case kept. Only the first occurrence is used, and that stays the same.